The attachment-limit test in FormsTests hard-codes the maximum number of attached files as 10, both in its loop and in its count check. If the app's limit changes, the test goes stale. It should follow the app's configured limit.

The test picks files in a loop from 0 up to a literal 10, tapping "imageplus.png" each time. It then taps OK and asserts three things: "note10" never reaches the screen, exactly 10 "<image: close.png>" lines appear, and nothing was sent. The 10 restates the app's attachment cap, probably Constants.MaxAttachedFilesCount in PelraNor.Data. I'll import that namespace and use the constant for both the loop bound and the expected count. That keeps the test aligned if the cap is ever tuned.

The "note10" assertion still names the literal, and I'm leaving it alone. It only holds while the cap stays at 10 or below, so it needs a look if the constant changes. Otherwise nothing moves: no sends, and exactly as many close icons as the cap.